When time_table has no first number for semester 2, the timetable query gets a broken condition such as " and ano < " with nothing after it. Separately, a displayed day with no junbimul row throws an index-out-of-range error. Both should work: show all rows, and leave blank entries.

Today the semester filter is built by appending st2_hakgi2 as text. It gives " and ano < " + st2_hakgi2 for semester 1 and " and ano >= " + st2_hakgi2 when hakgi is "2". If st2_hakgi2 is empty, the condition has no operand, so the query it feeds is probably malformed. The simplest fix is to leave cs empty when st2_hakgi2 is "". Then no semester filter applies, which is the only sensible reading when the boundary is unknown. I'm not choosing a default number. A guessed boundary would quietly split the rows wrongly. I'll update the comment to record this behaviour.

In the HWP output loop, bangs[i] is read for every index of days_eng. The existing comment already says this breaks unless every displayed day has a junbimul row. I'll guard the read with i < bangs.Count and add an empty string for a missing day. That keeps one "レb" entry per day, so the positions that come after it stay aligned. A test should cover an empty st2_hakgi2 with both hakgi values. It should also cover bangs being shorter than days_eng, including when bangs is empty.